The report launcher lists only forms that declare a field named exactly Module_Name. Some report forms in 002 and 003 spell that field _Module_Name, so they never show up in the list and cannot be opened from it. Those forms should be listed too.

The discovery method goes through every type in the given assemblies. It keeps non-abstract Form subclasses that have a constructor whose parameters are all strings. It also requires that GetField("Module_Name", all) is not null, searching public, non-public, static and instance fields. That lookup is an exact name match, so a form whose field is _Module_Name is skipped, even though it is clearly the same marker. I will loosen only that condition. Instead of one exact lookup, I enumerate GetFields(all) and compare each name after trimming leading underscores to "Module_Name". This covers both spellings and any number of leading underscores, and the constructor filter stays unchanged.

One side effect is that the result is still built with ToDictionary keyed on t.Name, and types from different namespaces or assemblies that share a simple name would still throw. That is not new, but the wider match could probably bring such a pair into the list, so it needs a look. I will also update the class summary so it mentions the underscore spelling. A test should check that a form with _Module_Name is found, and that a form with neither spelling is not.